The loop that loads payment-method mappings for a shop reads each setting into variables named and commented as if they were a "stack of flags". They actually hold a shop-to-accounting payment name pair. The misleading names make the code hard to follow and easy to misuse, so they should describe what the values are.

For each index i, the loop reads the global setting nazwaSklepu + "_Platnosci" + i and splits it on ':'. Element 0 becomes PlatnoscNaSklepie and element 1 becomes PlatnoscWProgramieKsiegowym of a new Platnosc with ID = i. The comment "pobieramy stos flag" and the names mapka_flag and ustawione_flagi look copied from flag-handling code. Nothing here is a flag. The value is a mapping from a payment name in the shop to one in the accounting program. I am renaming the raw string to mapowanie and the split array to nazwyPlatnosci, and rewording the comment to say it fetches the shop:accounting payment mapping.

This is a rename only. The setting key, the ':' separator, the indexes used and the surrounding try all stay as they are. The names are local to this block, so nothing else needs to change. Behaviour is identical, so a test only needs to confirm that a setting like "A:B" still yields a Platnosc with those two names and the right ID.